During a big-win celebration, each level's main area particle system fires once when the celebration starts and then stays finished, even when the celebration runs on much longer. Game teams want to be able to make a level's main-area effect burst again at a fixed interval for as long as that celebration lasts. They also want each burst to optionally play a sound. Repeats must stop cleanly when celebrations are stopped. Levels whose game does not ask for repeats should behave exactly as they do today. Without this, long celebrations look static after the first burst.

Today, when the celebration level is entered, the code checks that iCurrentCelebrationLevel is in range and has a particle system, then calls Start() on pMainAreaParticleSystems for that level once. UpdateMainAreaParticleSystems only calls Update on each non-null system at its mid point in pPoints_MainAreaParticleSystemMid. The stop path calls Stop() on each system. Nothing ever starts a system a second time, so one burst per celebration is all a game gets. Games register systems through AddMainParticleSystem, and the only other per-level setting is the mid point.

I need per-level state: whether the level loops, the delay between bursts, an optional burst sample, and when the next burst is due. I'll store these as arrays sized NUM_CELEBRATION_LEVELS, the same way the mid points are stored. For "no loop running" I'll use -1 as a sentinel. I can't rely on the default 0, because a zero time could look like "due now". So the constructor loop that sets the mid points also sets every next-burst time to -1. Games configure all this through one public virtual setter that takes the level, the loop flag, the delay in ms and an optional PhantomSample. The setter is additive, so nothing existing calls it, and levels that never use it keep their single burst.

I'll put the actual burst in one helper, StartMainAreaParticleBurst(level, time). It calls Start(), plays the sample if there is one, and sets the next due time to time plus the delay when the level loops, or to -1 when it doesn't. The initial start calls this helper with PhantomUtil.PhantomGetTimeMS(). Each later burst does the same from the update loop, so both paths behave identically. I measure the delay from one burst's start to the next rather than from when the effect finishes. The particle system doesn't obviously report completion, and the update loop already has a clock. I make the helper virtual so a game can override it, for example to jitter position.

In UpdateMainAreaParticleSystems I read the time once per call. For each level, if its next time is non-negative and has been reached, and the system is non-null, I fire a burst before the usual Update. The null check matters because a game could configure looping for a level whose system was never added. Catch-up is limited to one burst per frame, and the next time is taken from the current time, not from the old due time. After a stall this gives a single burst rather than a pile of them, which I think is the right trade-off. A delay of zero or less would burst every frame. I leave that to the caller, but it's worth keeping in mind.

The stop path must reset every level's next time to -1. It must do this whether or not that level has a system, or a stopped celebration would start bursting again on the next update. That reset sits inside the same per-level loop, after the conditional Stop(). One thing to check is whether updates keep running after stop. If they do, the reset is what keeps the loop dead. I also want to check whether moving to a new celebration level leaves the previous level's loop running. Nothing I'm adding clears other levels, so levels could overlap until a stop.

Tests should cover these cases. A non-looping level starts exactly once and its next time stays -1. A looping level fires again only after the delay has passed, not before. The sample plays on every burst, including the first. Stopping celebrations clears pending bursts. A looping level with a null system never throws.